The Samples grid endpoints have no tests. The single-sample flow through Sample/Submit is covered, but nothing checks filtered and paged browsing in Samples/Get, narrowing by scanned samples and a search expression, batch edits through Samples/Submit, or loading child samples of requests (Samples/GetSampleLists) and sub-samples of samples (Samples/GetSubSampleLists). I want tests that pin these down. The grid is where most bulk editing happens, and a regression there could quietly overwrite fields a row leaves empty, or save rows the user never meant to save.

Today `SampleTests` exercises the single-sample endpoints through `Host`: getting, copying and submitting a sample, and the life-cycle rule that leaving status 2 needs a comment. `SamplesController` is the multi-row grid side. Its `Submit` takes an enumerable of `ChangeSetEntry` and, per its own comment, answers a missing change set with 200 and an empty array. None of that grid behaviour is exercised, so query-string filtering, paging, the scanned-elements and expression narrowing, and the save semantics could all drift without anyone noticing.

I'll keep the new tests in the same style as the existing ones. That means going through `Host.Json` with real query strings and posted bodies rather than calling the controller directly, so model binding of `filter[0].Field`/`Value`/`Operator`, repeated `scannedElements`, `$orderby`, `$skip` and `$top` is covered too. For browsing I filter on Request 100 within workspace 3, order by Id and skip one with top one. I then expect `Count` to be at least 2 and the single returned row to be Id 2. The at-least check keeps it stable if other tests add rows. For narrowing, a contains-filter on "milk" combined with scanned elements 1 and 3 and expression "batch" should leave only sample 1.

For editing, I first copy sample 1 via `Sample/CopySample/1` so the test mutates a fresh row and not shared fixture data. One batch to `Samples/Submit` carries two rows. The copied sample has `ShouldSaveChanges` true and a new description, an attribute value, an info field and a location type. Sample 3 has `ShouldSaveChanges` false and a different description. The saved row should come back with a positive `TransactionId`. The unsaved one should be echoed back with its description but not persisted, so `Sample/GetSampleHeader/3` still says "Cheese". Reading the copy back should show the new description, attribute and location. It should also show that Request is still 100, because fields a grid row leaves empty must keep their stored values. I'm assuming numbers may come back with a trailing ".0", so I strip that before comparing. The info field I check separately through `GetSampleInfoFieldsLazy` with its card and node number.

The second test posts two requests to `Samples/GetSampleLists` and picks each result by its correlation Id, not by position. The order of the response shouldn't matter. Request 100 must include sample 1 but not sample 2, which pins that the lists don't leak across requests. Request 101 must include sample 3. `GetSubSampleLists` for sample 1 should report `Success` and include sample 2.

While in the controller, I'll also change the empty-array return in `Submit` to `New List(Of ChangeSetEntry)().ToArray`, with the constructor parentheses written out, so it plainly reads as constructing the list and then converting it. It still answers 200 with an empty array, so the tests don't need anything new for that path.